The menu controller, like several other UI panels, registers for and sends messages using bare numeric IDs. Its Awake registration list holds 15056, 15058 and 15057, and every logout path sends 24006. Nobody reading the code can tell what these numbers mean, and if an ID is ever renumbered centrally, the menu silently stops receiving or sending the right message. The menu should refer to these messages through the project's existing named message IDs, so the code says what each message is. Behaviour must stay exactly the same.

Right now MenuUI.Awake builds msgids from three literals, 15056, 15058 and 15057, and passes them to RegisterSelf. The logout flows send a MessageBase with 24006 in several places. Some go through SendMsg right after an 18033 message, inside button listeners. Others add 24006 to a MsgTransction, both in logout() and in another listener. These numbers match entries the project already names. The UIMsgID enum has Res_UpdateOrder_Finish_MenuIcon, Check_isNewVersion and Res_UpdateOrder_Finish_UserNull. UserEvent has EVENT_LOGOUT. The other panels are being moved the same way, toward UIMsgID, UIEvent, UserEvent and SSID, so the menu should follow that pattern.

I keep the registration order the same as the literals: MenuIcon, then the new-version check, then UserNull. That way the mapping to 15056, 15058 and 15057 is kept and nothing is reordered. The UIMsgID members are enum values, so they need an explicit (ushort) cast inside the ushort array. UserEvent.EVENT_LOGOUT goes straight into the MessageBase constructor without a cast, the same way the other panels pass UserEvent and UIEvent members directly. That probably means it is a ushort constant rather than an enum. I am not changing the 18033 literal. I have not confirmed which named entry it corresponds to, and guessing could silently change which message goes out. It can be done in a later pass, once the matching constant is confirmed.

The main risk is a name that does not resolve to the old number. I need to check that each UIMsgID member used has the value of the literal it replaces, and that EVENT_LOGOUT equals 24006. If they do, the compiled values and the behaviour are identical. A useful test builds MenuUI and checks that msgids contains exactly 15056, 15058 and 15057 in that order. It should also check that triggering logout sends message 24006, both through the transaction path and through the direct SendMsg path.